Several names in the bonus spawner along road curves mislead readers. The method that places the bonuses is called SpawnCoroutine, and the one that clears them is called RemoveCoroutine, yet neither is a coroutine. A local variable holding the hero's jump state shares its name with the curveJump field. Readers expect coroutine behaviour that is not there, and they confuse the variable with the field. Behaviour must stay exactly as it is.

In Awake, a local named curveJump holds the HeroJumpState found through Finder. It shadows the field this.curveJump, which then receives that state's movement cast to CurveJump. Right now the `this.` qualifier is the only thing keeping the two apart. I'll rename the local heroJumpState, since that is what it holds. SpawnCoroutine and RemoveCoroutine are ordinary private void methods, not IEnumerators. They are called directly, from the `if (road)` branch and from RemoveObject. I'll rename them SpawnBonuses and RemoveBonuses to say what they do. Converting them to real coroutines would change timing, and that is not wanted. In the curve-height helper, I'll also drop the temporary `norm` and return the sine expression directly. This is the same tidy-up the related files are getting.

Both renamed methods are private. Only their call sites in this class need updating, though I should still check for any string-based invocation, such as Invoke or SendMessage, that uses the old names. Nothing observable changes: the same sine value inside the window, 0f outside it, and the same spawn and remove order. Existing behaviour tests should pass unchanged. A useful check is that Awake still assigns the CurveJump when HeroJumpState exists and leaves the field alone when it does not.